When the host runs a command and the game code throws something other than a parsing error, the exception escapes and takes the host down. Any exception from the game should instead be printed the way Unity's console shows it. Unreadable commands should still print the usage line.

Right now the command handler in Host catches only FormatException, ArgumentException and IndexOutOfRangeException, and for each of them it prints the usage line and returns before run(30). Those types do cover bad input, such as a missing coordinate or a number that won't parse. But anything else thrown by the game while it handles the command, for example through crash, falls outside the filter and escapes the handler. I want such errors reported like Unity reports them, so someone driving the host can see the game's error and not have the whole thing die.

I'll widen the catch to Exception and decide inside it. The same three types still mean "unread" and print usage. Anything else prints e.ToString(), which gives type, message and stack trace. Both branches return, so run(30) is still skipped after a failure. There is one ambiguity. An ArgumentException or IndexOutOfRangeException thrown by the game itself will show up as usage, not as its trace. I accept that for now. A test should check that a malformed click prints usage and that crash prints the exception text.